The options and controls code is cluttered with redundant casts. It casts to object before reference comparisons and casts values that already have the right type, such as control collections in foreach loops. This makes the code harder to read and review, and it hides intent. The clutter should be removed across these files so the code reads naturally. Behaviour must stay exactly the same: the same comparisons, the same iterations and the same results.

In the mouse-buttons handling, the code checks whether the shown binding page's actionGroups collection is the one held by mouseButtonsPage. It does this by casting page.Second to object and comparing it with mouseButtonsPage's actionGroups. It then iterates the controls of a window child and of the mouse-buttons container, casting each GetControls result to EControl.ControlCollection first. These casts probably add nothing. GetControls likely already returns that collection type, and the object cast only forces reference equality on a type that probably has no overloaded == operator.

I plan to drop the object cast and the collection casts, and leave the loop bodies and the row-position logic alone. Before dropping the object cast, I need to check that neither ReadOnlyCollection nor the actionGroups field type defines operator ==. If one does, removing the cast would change the comparison from reference to value semantics. For the loops, I need to confirm that GetControls's return type enumerates EControl, so the foreach still compiles with the same element type. The same cleanup runs through related files: the capturingButton comparisons, enum literals replacing numeric casts, and the direct delegate call. A test should confirm that the mouse-buttons combo boxes still line up with their key rows when that page is shown, and that nothing happens for other pages.